The scene components (Plant, Vehicle, Traffic, Figurine, Crowd) need to be checked against the plain meshes embedded in the DisplayComponents resources, which are in metres. Nothing today confirms that each component places, sizes and orients its model correctly, or that the trunk, canopy and space outlines it reports match the model. A regression could go unnoticed in a tree's height, a car's heading or a crowd's spacing. I want a test that pins down the expected geometry for known assets: an oak at 30 years, a coupe, sedans on roads, and a summer walker alone or in a crowd.

The existing test class covers colours, gradients, analysis and time helpers through small solved components and an `AssertRgb` helper. Nothing exercises the scene components. I'll add one test that runs each of them through `Solve.Run` with inputs I can reason about by hand. That needs the `DisplayComponents.Scene` namespace, plus `Grasshopper2.Types.Fields` and its standard fields so I can pass a `ConstantScalarField` where a component takes a field. Because most checks compare a bounding box, I'll write a small `AssertBox` helper that compares all six extents to 6 decimals, next to `AssertRgb`.

The meshes are in metres, and in the test run no Rhino model is open, so I expect no unit scaling. That assumption drives every number. The oak asset is a 0.5 by 0.5 trunk up to 3 and a 7 by 7 canopy from 3 to 12. If the growth curve at 30 years gives the asset's own height, the mesh is 16 vertices (two boxes), centred on the plane origin at (10,20), reaching 12. The trunk circle should go round the trunk's foot, radius 0.25√2. The canopy circle should go round the canopy's corners, radius 3.5√2, centred at the plane origin, not lifted to the canopy height. I still need to check in the component that the centre really stays on the base plane.

The vehicle is the case where orientation matters. I'll put a coupe on a plane at (5,5) whose X axis is world Y, so the 4.4 m length must run along Y and the 1.8 m width along X. The body plus windows plus four rim-and-tyre wheels should come to ten boxes, 80 vertices, if lights and trim are empty meshes and add nothing. The space outline is a polycurve, the footprint grown by 0.4, and it should be flat at z 0. For Traffic I need two roads on a single input, so I'll cast the input to `Grasshopper2.Parameters.Parameter` and set both lines. Each 3 m road should get one seed 2 m along, facing the road's direction. That gives one sedan along X near the origin and one along Y near (0,22). I'll sort by min Y so the assertion doesn't depend on output order.

The figurine is seasonal. The default season is probably summer, so the walker should carry head, hair, shirt, vest, trousers and shoes, which is six boxes and 48 vertices, 1.78 tall. The jacket and coat belong to other seasons, and the tie and suitcase are empty. Its space circle should be the torso circle, √(0.12²+0.22²), plus 0.2. The asymmetric X extent (−0.12 to +0.16 about the origin) is worth pinning because it catches a wrong facing.

The crowd is the hardest to pin exactly, because which seed is chosen depends on the component's sampling. So I'll constrain the outcome instead. I'll use a 1.4 by 2 boundary starting at x 0.3 and set the field at input 3 to zero. The 0.5 grid seeds then all lie closer together than the walker's radius plus the default spacing of 2, so exactly one walker must result. I'll recover its position from the box, check that its shape matches the walker facing X, and check that it lies inside the boundary.

If any of these numbers disagree when I run the test, I'll trace the component's placement code before changing the expectation. The figures come from the asset dimensions and should not need tuning.